The player profile has no working way to be written to or read back from the small XML profile file. Name, gender, birth date, tutorial and new-player flags, music and effects settings, the chosen language and achievements are therefore lost between sessions. Other code also needs to store the language picked at first start and read it back as the player's identifier. All of this should survive a save and load, whatever the device's culture.

The Save path in this class already calls aew(writer), and the load side presumably mirrors it. But nothing here yet takes a TinyXmlWriter or TinyXmlReader, so none of the profile's fields reach the file. I want a matching reader/writer pair of aew overloads that use the same keys in both directions. Integers, booleans and strings map straight onto the wl/wq overloads. Gender goes through its int value. The birth date is written as "yyyy-MM-dd" and parsed, both with the invariant culture, so a locale with a different date order can't break it. On read I assign gender and birth date only when wl reports the key was found, so an older file without them keeps the current values. I guard achievements against null in both directions and hand them the same reader or writer, much like the score profile does with its entries.

The language lives in extraText and is written under "Language". I also want two small accessors: one that stores the system language chosen at first start, and one that returns it as the player's id. That id is empty until the language is set, which callers probably need to handle. A test should round-trip a fully set profile through the writer and reader under a non-invariant culture and compare every field. It should also load a file lacking Gender and BirthDate and check that the existing values stay, and save with achievements null without failing.